The methods in the ZenvaLin.Round namespace that render rounded buttons and drop-down lists to PNG bytes never release the GDI+ objects they create: bitmaps, Graphics, pens, gradient brushes, solid brushes, fonts, string formats, paths and the drop-down arrow image. When many controls are rendered, or the same ones are rendered repeatedly, GDI handles and unmanaged memory pile up until the garbage collector gets to them, and heavy use can exhaust the handle limit. Each render should clean up after itself and still return exactly the same image bytes as today.

Every image builder here follows the same pattern. It creates a Bitmap (Button or Dll), wraps it in a Graphics GFX, builds a Pen bPen and a gradient brush bGrBrush or uses the shared draw_round helper, draws, saves to a MemoryStream as PNG and returns ToArray(). Nothing is disposed. In the text button method, DrawString is also given an inline new SolidBrush(TempColor) twice, and TempFont and frm are never released. draw_round makes its own bPen, brush and ctrlPos (probably a GraphicsPath) and drops them too. All of these wrap unmanaged GDI+ resources, so they only go away at finalization.

The fix is to dispose each object once its work is done. In the three simple button methods, I release bPen, bGrBrush, GFX and Button after Button.Save has written the PNG. Because Temp already holds the encoded bytes at that point, ToArray() does not depend on the bitmap and the output stays the same. Temp can stay undisposed. It is a managed buffer with no handle behind it. In draw_round I dispose bPen, brush and ctrlPos at the end, after the final DrawArc. Callers pass in their own Graphics, so the helper must not dispose that.

The inline SolidBrush has no variable to dispose, so I pull it into a local TempBrush, draw with it, then dispose it. I reuse the same local for the hover pass. After each DrawString I also dispose TempFont and frm. That is only correct if the hover section recreates both before the second DrawString, the same way it resets FromColor from pt.TopColorHover. I need to check that code before relying on it. If they are not recreated, the second draw would get a disposed font and format, and the first pair of disposals would have to move after the hover draw. For the drop-down, Resources.DDL_arrow is probably a generated resource property that builds a new Bitmap on every access. If so, taking it into a local Arrow and disposing it after DrawImage is right. If the property caches a shared instance instead, disposing it would break the next render, so I need to confirm how the resource is exposed.

I choose explicit Dispose calls over wrapping everything in using blocks because the methods are linear and the change stays small. The trade-off is that an exception mid-draw still leaks. That is acceptable for now, but using blocks would be the sturdier follow-up.

A test should render each image type, text button included, many times in a loop. It should assert that the process GDI object count stays flat and that the returned byte arrays match renders taken before the change. It should also render the drop-down twice in a row, to show the arrow resource is still usable after being disposed.